The auto-update service reports itself as started even when the WCF host fails to come up. Once stopped, it still reports as running and cannot be started again. Its running state should reflect whether a host actually exists, so that status reporting and restart work correctly.

Today StartService checks ib_Started and, if it is false, asks WCFService.Ins().GetService for a host and then sets ib_Started to true unconditionally. If GetService hands back null because of a port conflict or a config error, the flag still says started. StopService passes iselfHost to StopService but never resets the flag. So after a stop, the guard in StartService skips the whole block and the service can never be restarted in the same process. I make the flag follow the outcome: it is true only when iselfHost is non-null, and StopService clears it.

This is probably the same pattern in the info-exchange and mobile-query services, and they get the identical fix. That keeps all the hosts consistent, so I do this rather than adding a separate state check. Whether anything reads ib_Started, such as GetServiceInfo, still needs a look. StopService here has no early return, so I need to confirm that WCFService's StopService tolerates a null host. A test should pin down three things: a null host leaves the service not started, stop then start gives a fresh host, and a second start after success is a no-op.